In the timeclock engine tests, the test for a name emptied after Next spells out the whole add flow by hand: it types the name, clicks Next, picks Direct, and sets the serial number and port. The same steps already live in the shared Add helper, which always ends by clicking Save. Tests that need the filled form but want to act before saving should be able to reuse those steps instead of repeating them.

Today Add switches the form into add mode if btnTCNext is hidden. It then sets cboTCClockName, clicks Next, clicks the chosen connection radio, and puts the serial into cbTCEthSerNum or cbTCSerialSerNum depending on whether the connection is rdoTCEthernet. It sets txtTCPortNo and finally returns the messages from clicking btnTCSave. The test that empties the name after Next needs every step except the Save, because it must focus the name box, clear it and move focus before saving. So it repeats five of those lines inline, with "Back", rdoTCDirect, "SN-S1" and TimeclockStage.SerialDevice.

I'll split Add into two pieces. A Fill sub does the filling and nothing else. Add calls Fill and then clicks Save inside Answering, so existing callers see no change. I could add an optional "don't save" flag to Add instead, but a function that sometimes returns no messages is muddier than two plainly named helpers. Fill keeps the same optional port parameter, so passing TimeclockStage.SerialDevice works as before.

In the refactored test, the nameBox lookup moves after the Fill call. That is fine because Fill doesn't replace the control and nameBox is only used afterwards. The btnTCNext visibility check now runs in that test too. The form should already be in add mode by that point, since the earlier assertions check that btnTCNext is disabled, but that is worth confirming. The test itself still pins down the same thing: a name cleared after Next gets the prompt back and still counts as no name when Save is clicked.